The Print command's can-execute predicate is called CanExecuteClose, which wrongly suggests it governs closing the dialog. It actually gates printing on a selected handling unit, printer and report file. The predicate needs a name that matches its purpose so the view model stays understandable.

The Print relay command uses CanExecuteClose as its CanExecute predicate. That method returns true only when SelectedHandlingUnit is not null and both _printer and _reportFile are non-blank. None of that concerns closing, and the view model also has a close path that raises RequestClose, so the name invites someone to reuse or edit it for that path by mistake. The fix is a plain rename to CanPrint, with the attribute's nameof updated to match. Using nameof keeps the wiring checked at compile time. I am keeping the logic the same rather than folding it into a property or inlining it.

Other things to check. NotifyCanExecuteChangedFor on the selected unit targets the generated command, probably PrintCommand, and not the predicate, so it should need no change. I still need to confirm nothing else refers to CanExecuteClose. A test should check that PrintCommand.CanExecute is false with no selection or a blank printer or report, and true once all three are set.